DXCore currently puts its Options command in Visual Studio's Tools menu. It has no menu command for starting a new plug-in project at all. DXCore's own commands should sit together in a DevExpress menu on the main menu bar, where plug-in actions can also go. A "New Plug-in..." command there should start the new plug-in launcher for the running IDE, so users can reach it without going through the template wizard.

Right now OnConnection builds a single Core.Action inline. It is named "Options", captioned "DXCore &Options...", placed on VsCommonBar.ToolsMenu, registered in VS, and its Execute shows the options dialog. No DevExpress top-level popup exists yet, so nothing could target one. My plan is to add a popup to the main menu bar through _Menus.GetMenuBarFinder(), captioned with Manager.DevExpressMenuName. Once VsCommonBar.DevExpress resolves to that bar, the actions can target it. Because a second action with the same shape is coming, I'll pull the setup into a small RegisterAction helper that takes the name, caption and execute delegate, rather than copying seven lines. The new action "NewPlugIn" calls Core.NewPlugIn.Launch with the application object. That class loads the launcher assembly next to Core and creates whichever type implements INewPlugInLauncher.

The popup has to exist before any action registers into it, and before the loader starts plug-ins that target that menu. So it goes right after the IDE window is set up and before _Loader.StartUp(). The test plug-in's demand action moves to VsCommonBar.DevExpress as well. Tests should check that the finder's DevExpress bar is the same object as Menus.Bars["DevExpress"]. They should also check the captions of Options, NewPlugIn and the proxied plug-in action in that bar, and that executing "NewPlugIn" through the DTE brings up the launcher dialog.